The metadata caches in the CRM data layer misbehave under concurrent use and repeated loads. The flags cache is rebuilt on every access. Property and datatype lookups can throw duplicate-key errors or corrupt the shared tables when several requests fill them at once. Cached lookups should be stable and thread-tolerant.

The flags getter tests `datatypesCache == null` before building the flags table. That is a copy-paste slip: once datatypes are cached, the guard behaves wrongly for flags. Flags may never be loaded, or they may be reloaded on every call. The fix is to test `flagsCache`. In the property lookup, a miss loads the property and then calls `PropertyCache.Add(prp.Key, prp)`. If two threads miss on the same key, the second `Add` throws on the duplicate. Concurrent writes to a Hashtable can also corrupt it.

I'd rather not restructure everything with reader locks or a concurrent collection. Instead I lock the cache object and use indexer assignment, so a racing insert simply overwrites with an equivalent value. The datatype reload does `Clear` and then `Add("alldatatypes", …)`. I wrap both in one lock so no other writer can slip in between, and I use the indexer there too. Readers still don't take the lock, which Hashtable's single-writer model probably tolerates. Tests should check that flags load only once, and that parallel property misses on one key don't throw.